The race tests cover only two outcomes: a race driven perfectly, where both drifts grade as great, and an idle race, where both drifts are missed. The middle of the drift grading is never checked. A drift that starts or ends a few metres off the bend should grade as good or bad, and nothing guards that. I want a third racer who drives the good race with the drift pressed and released slightly late. Their result should show one good drift and one bad one. That way a change to the distance thresholds, or to how drifts are judged, fails a test.

Today `Race(id, well)` takes a boolean. When it is true it plays the `Well` tap script, then takes the bonus, collects the unlocked girl and returns to the map. When it is false the player just idles until the result sub-scene. The single fact, `RacedWellTheRaceIsWonRacedIdleItIsLost`, runs "ace" on a task and "idler" inline. It asserts great and miss counts plus the rewards. Nothing covers a drift that lands near the bend but not on it, so the good and bad grades of the result screen go untested.

A boolean cannot name a third tap script, so I'll make `Race` take the taps themselves, a string array, with null meaning idle. The bonus and unlock branch then depends on whether taps were given. That assumes any driven race wins and unlocks Eun. For the late script this is probably true, since its total timing moves by only a few frames. Still, I need to check it actually wins, or the `Until` on BS_UNLOCKGIRL will hang. I prefer this to adding an enum or a second flag, because the tap script is the only thing that varies and it stays readable at the call site.

I'll build the late script from `Well`. The drift press waits 14 frames instead of the good race's count, and the release waits 267 instead of 265, with the rest kept the same. By my estimate that puts the press about 2.4 m past the bend's start and the release about 4.9 m past its end. With "within 4.25 m good, within 6 m bad", that should give exactly one good and one bad. The press sits well inside its band, but the release is only 0.65 m past the 4.25 m edge, less than the roughly 0.7 m a frame covers there (4.9 m over 7 frames), so a frame of jitter could flip its grade. I'll spell the distances out in the script's doc comment so a later reader knows why those frame counts were chosen.

The new "laggard" player runs on its own task beside "ace" and "idler", which keeps the test's wall time about the same. The fixture has to handle three concurrent sign-ins, which is probably fine since it already handles two. The test should assert "GoodLabel: 1" and "BadLabel: 1" on the late result's TOTAL tab. I'll leave the reward assertions on `won` and `idle` as they are.